When a user types something that is not a number into one of the upper-jaw (ГЧ) or lower-jaw (ДЧ) tooth measurement fields, the calculation fails with an unhandled conversion error. Instead, the user should get a clear message naming which jaw's data is invalid, and nothing should be calculated.

Right now each of the 12 strings in maxila and mandibula is trimmed, has commas turned into dots, and goes to Convert.ToDouble with the invariant culture. If a value is empty or contains letters, Convert.ToDouble throws a FormatException. Nothing in this loop catches it, so the user gets an exception rather than guidance. I'll switch to double.TryParse, writing straight into maxilaArray[index] and mandibleArray[index]. On failure I show "Неправилни данни за ГЧ" for the maxilla or "Неправилни данни за ДЧ" for the mandible and return before the Bolton computation begins. That fits the existing MessageBox style better than wrapping everything in a try/catch, and the message can say which jaw is at fault.

For number styles I pass Float together with AllowThousands, which should accept roughly what Convert.ToDouble accepted, so valid input keeps working. Note that "7,5" still becomes "7.5" before parsing, so a comma never reaches the thousands logic. A test should check that "7,5" and " 8.0 " still parse, that an empty field or "abc" in either jaw shows the matching message, and that nothing is computed in those cases.